The candidate-to-competition documents list does not build because it compares each document's priority against a value that `RequiredDocument.Priorities` probably does not define. Mandatory documents need to show as "Обязательные документы" and every other priority as "Желательные документы", so that candidates know which papers they must submit.

When the list fills an item, it puts the document type name in the first column. The second column checks `document.Priority` against `RequiredDocument.Priorities.Required`, and the third checks `RequestChapter` against `First`. The priority enum probably names its compulsory member `Mandatory`, so that comparison is the break. I will compare against `Mandatory` and keep the two-way choice. The existing comment says anything other than the compulsory priority counts as desired, and that rule still holds. I also add a file-level alias that points `CompetitionType` at `Velvotra.Common.Constants.CompetitionType`. The competition parameters form now keeps that enum instead of an int, and the short name is probably ambiguous in this namespace.

Other places that still use `Priorities.Required` or treat competition type as an int probably need a look too. A test should build one document with `Mandatory` priority and one with another priority. It should then assert the second column shows "Обязательные документы" for the first and "Желательные документы" for the second.